The generic-dimension modifier for Axapta has two local variables with placeholder-style names that say nothing about what they hold: `dataTable1`, which is the data source view table bound to a fact table, and `updateColumn1`, which is the quality-check update column set on the fact table. Readers have to trace each assignment back to learn what the variable means, and in long nested loops that slows down review and invites mistakes. Please give both variables descriptive names. Behaviour must stay exactly the same.

In the cube-dimension loop, `dataTable1` is fetched from `amoDatabase.DataSourceViews[0].Schema.Tables[tableBinding.TableID]`. It is used to read the `DbTableName` extended property into `targetFactTableName`, and then to check whether a `Dimension`/`DimensionN` column exists. So it is always the fact table's schema table. In the quality-check section, `updateColumn1` is a `QualityCheckUpdateColumn` that is built only when `checkTable.Name == link.FactTable`. It is filled with `dimension.FactColumnNameFromName`, `checkValue` and a numeric value type, then added to `checkTable.UpdateColumns`. The trailing "1" on both names probably hints at an unnamed sibling that doesn't exist, and it hides that both relate to the fact table.

I'll rename them `factDataTable` and `factUpdateColumn`, so both names match the `targetFactTableName` naming already nearby. A broader cleanup, such as pulling out helpers or shortening the fully qualified `MELMETIX.SSIS.CustomTasks.QualityCheck` type references with a using directive, would add risk and noise to what should be a pure rename. I'll leave those alone. Each variable is local to its block, so every use sits within the few lines around it. I still need to confirm the new names don't shadow or collide with any other local or field in the enclosing scopes. Those methods are long and deeply nested, so I'll check that `factDataTable` and `factUpdateColumn` aren't declared elsewhere in those methods.

No other files reference these locals, and no public surface changes. A compile is the main check. Beyond that, existing tests that exercise the generic-dimension modification should produce identical cube dimensions and quality-check update columns. That covers the fact-table name comparison, the column-existence check, and the update column's name, value and value type.